The test helpers that build a WaypointTraveler or SmartFish set their default fields through Add and then apply per-test overrides one at a time in a separate loop. Overrides should go through the same field-setting path as the defaults, so each helper's configuration happens in a single step.

Today the traveler helper calls Add<WaypointTraveler> with default name/value pairs for WaypointPositions, speed and travelSFX. It then walks the caller's fields array in steps of two and calls Engine.Set for each pair. The SmartFish helper does the same thing with its raycast, jumpThrust and value defaults. So the overrides run after Add has already built and set up the component, and on a different path from the defaults. Whatever Add does once fields are set probably never sees the override values, so the two kinds of value may be applied differently.

Add already takes an object array of name/value pairs. I'll put the defaults first, add the overrides after them with Concat, and pass the whole array to Add. Because the overrides come later in the array, they should still win over a default with the same name. That holds only if Add applies the pairs in order, which I need to check. The SmartFish file needs using System.Linq for Concat. A test should confirm that an override such as speed still replaces the default, and that an odd-length fields array fails in the same way it does now.